Several screens need small shared conveniences that the helper class lacks. A sprite renderer should be able to receive an addressable sprite without the caller awaiting it, with the load held by an owner like the other loads and optionally revealing the object once the sprite is in. Enum values need their localized text. Callers want a dictionary entry by position. Players need a way to mail their save file, with the world's ID and their own words, to the studio, and to open the game's TapTap store page to rate it.

The helper already loads textures for an owner. LoadTexture2D registers its handle with the owner through Own so that ClearAssetsInPlace(owner) releases everything a panel loaded. Sprite renderers have nothing like this, so each caller would write its own load and forget the release. I will add a synchronous entry point, Load2SpriteRender, which starts a private UniTaskVoid and forgets it. The loader calls Own(owner, handle) before awaiting, so the handle belongs to the owner even while it is still in flight, and the owner's clearing releases it. Only after the sprite is assigned does it call SetActive(true), and only when show is set. That lets a caller keep the object hidden until it has a picture. I prefer this to making callers await a UniTask<Sprite>, because most of these callers are setup code that should not turn async for one picture.

For enums, the localization keys follow the form "[TypeName.Value]". GetEnumTextName builds that string from value.GetType().Name and the value, and passes it to CoreMain.Loc.GS. It hangs off Enum, so any enum works. GetKeyValueByIndex just wraps ElementAt. The position follows the dictionary's enumeration order, which is insertion order only as long as nothing has been removed. Callers that page through task lists should keep that in mind. Both need System and System.Linq at the top of the file, which I still have to check.

For contact, I'll keep the feedback address and the TapTap app ID as private constants, so callers only pass the save path, the world ID and the content. SendEmail hands them to NativePlugins.NativeMail.Send with the subject "SaveDB World " followed by the ID. It returns a completed UniTask so callers can already await it, even though the native call doesn't report back. Jump2TapTap calls NativeStore.OpenStorePage("TapTap", id). I still need to look at whether those native plugin calls exist in the form I'm using on every build target.

A test should pin down several things. GetEnumTextName must ask for exactly "[EnumType.Value]". GetKeyValueByIndex must return the entry at that place in enumeration order. Load2SpriteRender must assign the sprite and activate the object only when show is true. Its handle must be released by ClearAssetsInPlace(owner).